When the deck is rebuilt, the copies of a card already in the player's hand are not subtracted from the draw pile. For verb cards it does not happen at all, and for subject cards the name match never succeeds. Players can then hold more copies of a card than its allowed draw count. Each pile should contain the allowed number minus what is already held.

Both deck builders loop over the keys of cardsInDeck and count how many copies of each card sit in the hand. They compare each hand card's cardName against card.name. On a MonoBehaviour or ScriptableObject, card.name is probably the Unity object name, not the game-facing cardName, so the match likely never fires and the count stays zero. GetVerbsCardInDeck has two further faults. It copies the subject loop and walks subjectCardsInHand instead of verbCardsInHand. It also never subtracts the count from numberOfDraw, so the result would be ignored even if it were correct.

I'll compare cardName to cardName in both methods and point the verb loop at verbCardsInHand. I'll subtract the count from numberOfDraw the way the subject path presumably already does, which still needs a look, and update the comment to match. If the hand already holds numberOfPossibleDraw or more copies, numberOfDraw goes to zero or below and the add loop simply doesn't run, so no clamp is needed. A test should put k copies of a verb card in hand, rebuild the deck, and check that the pile holds numberOfPossibleDraw minus k copies. It should do the same for a subject card, and also check that subject cards in hand don't reduce verb counts.